The import helper files carry using directives for namespaces they no longer use: VALRETRA.Common.Helpers.Utils, LanDocs.Common.Client.Interfaces and LanDocs.Common.Interfaces.CommonTypes.Sqls. They clutter the header, imply dependencies that do not exist and get in the way of reorganising the helpers. They should go, with the build behaviour unchanged.

This file's header imports VALRETRA.Common.Helpers.Utils, LanDocs.Common.Client.Interfaces and LanDocs.Common.Interfaces.CommonTypes.Sqls. The rest of the header stays as it is, including the Script executor and filter namespaces, LanDocs.Repository and CommonTypes.Utils. The helpers are being reorganised, with department lookups moving into a DepartmentUtils class in VALRETRA.Common.Helpers. Because of that, these three imports are probably left over from earlier helper locations or client-side APIs. Deleting them tidies the file, and the same cleanup is needed in sibling files that carry the same stale imports.

The risk is that something in the body still resolves through one of these namespaces, such as an extension method or a type from the Sqls namespace or the old Utils helpers. I need to check every reference before deleting the directives. If nothing resolves through them, compilation is the test. The project must build with no new errors and no ambiguous-reference warnings, and the existing import scenario must behave exactly as before. No runtime behaviour should change.